In the group header template builder, the local that holds the TemplateMemberHandlers instance is named `c`. Every apply handler in the long element tree is reached through it, as in `c.ApplyExpanderButton` or `c.OnRowGroupHeaderRootCreated`. The doc comment and the inline comment also call it "c". A one-letter name tells a reader nothing across a method this long, so it is hard to see what each handler argument refers to. The local should get a descriptive name that says what it holds, and the comments should match it. The template's behavior must stay exactly the same.

Build creates a TemplateMemberHandlers object and stores it in a local named `c`. It sets `__settings`, `__nameScopeOwner` and `__that` on it, stores `__ResourceOwner_1` on this object, and then builds the DataGridFrozenGrid tree rooted at RowGroupHeaderRoot. Each element goes through the XamlApply extension with a typed delegate: XamlApplyHandler7 for column definitions, XamlApplyHandler3 for row definitions, handler types 5, 6, 21, 24, 25, 26 and 27 for the rest. Each delegate is bound to a method on `c`, for example ApplyColumnDefinition0 through 4, ApplyRowDefinition0 and 1, ApplyIndentSpacer, ApplyExpanderButton, ApplyPropertyNameElement, ApplyHeaderStackPanel, the focus visual rectangles, ApplyRowHeader, ApplyBottomGridLine, and finally OnRowGroupHeaderRootCreated on the root.

Nothing is broken. The problem is readability. The call sites sit deep inside nested initializers, and a bare `c` gives no clue that these methods belong to the template's handler object. The comments make it worse: the summary says "the apply handlers on c" and the inline note says "c carries the handlers". Because of that, the prose depends on the cryptic name instead of explaining it.

I plan to rename the local to `handlers`. The name fits the type, and it reads naturally at every call site, as in `handlers.ApplyExpanderButton`. The sibling template builder in the other file is getting the same rename, so the name will be the same across these builders.

I also considered a smaller step: leave `c` alone and just explain it better in the comments. But that keeps every call site opaque. Another option is to rename the TemplateMemberHandlers type or its methods. That reaches into other code and risks breaking anything that refers to them, for little gain. A local rename has no effect outside this method.

This is purely mechanical, but I need to catch every use. That means the declaration, the three field assignments, and every delegate construction inside the ColumnDefinitions, RowDefinitions and Children initializers, including the nested StackPanel and focus-visual children and the root's XamlApplyHandler24. The comments need rewording too. The summary should say "apply methods on handlers", and the inline comment should say handlers carries the methods and must have `__settings` and its references to this object set before any element is created. That ordering requirement stays exactly as it is.

I should check that `handlers` does not collide with another identifier in this scope. Probably nothing else in Build uses that name, but the compiler will confirm it. The order of the initialization and of the `__ResourceOwner_1` assignment stays unchanged, and so does the type-pattern check after the tree is built.

There is no new behavior to test. The right check is a clean build, plus an existing test or sample that instantiates the row group header template. That run should show that the named parts (IndentSpacer, ExpanderButton, PropertyNameElement, PropertyValueElement, ItemCountElement, RowHeader, BottomGridLine) still resolve, and that the root still gets its Loading and Unloaded hookups and name scope.